The dashboard's view models name the same ideas differently from page to page. The attendance statistics use From/To, SchoolDays, RatePercent and ByClass/ByOffering, and per-group Days, Total, Present, Allowed, Absent and RatePercent. Other dashboard models use different names for the same things. That makes the Razor views, any JSON consumers and upcoming reports such as the daily-selection history harder to write and keep in sync. Please give the attendance statistics the shared vocabulary (FromDate/ToDate, RecordedDays, …count fields and so on) without changing any computed numbers.

The statistics service builds its summary record with named arguments. From and To carry the date range. SchoolDays is the number of distinct dates in the rows, and RatePercent is Rate(present, total). ByClass and ByOffering hold the group rows. BuildGroupRows fills each AttendanceStatisticsGroupRow with Days, Total, Present, Allowed, Absent and RatePercent. The empty-result factory uses the same names with zeros and empty arrays. The record parameters are being renamed to match the wording used elsewhere: FromDate/ToDate, RecordedDays and DataTimestamp-style names appear in the attendance overview and the new daily-selection history model. Since these calls use named arguments, they stop compiling until they follow the new names.

I only rename the named arguments and leave every expression as it is. From/To become FromDate/ToDate, SchoolDays becomes RecordedDays, and RatePercent becomes OverallPresentRate. ByClass/ByOffering become ClassRows/OfferingRows. In the group row, Days, Total, Present, Allowed, Absent and RatePercent become RecordedDays, EntryCount, PresentCount, PickedUpCount, AbsentCount and PresentRate. The local variable allowed feeds PickedUpCount, which reads better for the views. I could switch to positional arguments to sidestep renames, but named arguments guard against silently swapping the several int parameters, so I keep them. The leading positional arguments (timestamp and the two availability flags) stay as they are.

Both construction sites need the same names: the populated path and the empty fallback that takes databaseAvailable and archiveAvailable. The statistics Razor view and anything else that reads these properties probably needs updating too. That still needs a look, along with any serialized output whose keys change. A test should build statistics from a small fixed set of entries and assert the same day counts, entry counts and rates as before. It should also check that the empty model reports zeros and empty row lists.